Navigation calls across the view models pass presentation hints as raw string literals ("MODAL", "MAIN") to PresentationHints.Build. A typo in one of these strings fails quietly at runtime, and there is no single place that lists the valid hints. Maintainers want every call site to use one shared, compiler-checked definition of each hint, with navigation behaviour left unchanged.

Today every navigation in the settings screen, and in the start, assist, programs-edit and support view models, builds its hint by handing a bare literal to PresentationHints.Build. About, Regulatory and FirstTimePrivacy open with "MODAL". SelectConnectionMode opens with "MAIN" before ClearAndClose runs. The presenter probably matches on these exact strings, so a misspelled literal compiles fine and just falls through to some default presentation. Nothing catches it. I'll put named constants, Modal and Main, on PresentationHints itself, since every caller already goes through that class. A separate enum or a per-hint factory method would mean changing Build's signature and probably the presenter's parsing too. With constants, Build keeps taking a string and existing behaviour holds.

The constants have to carry exactly the old values, "MODAL" and "MAIN", or the presenter, or whatever else reads the hint, stops recognising them. That code still needs a look to confirm it compares against these same strings. Some comments still mention "MAIN" by name, and that is fine as long as the value doesn't change. A test should check that PresentationHints.Modal and PresentationHints.Main equal the old literals. It should also check that Build with each one produces the same hint the presenter already handles.